HsListBox, HsNumericUpDown, HsBadge and HsGroupBox each register a dependency property with a hard-coded default: Left alignment, false, or an empty Thickness. The wanted outcome is that these properties no longer carry a chosen default of their own. The comment on the ItemHorizontalAlignment getter should also stop promising a Left default.

Today ItemHorizontalAlignmentProperty on HsListBox is registered with UIPropertyMetadata(HorizontalAlignment.Left). The getter comment says this matches a plain ListBox. IsGotFocusedProperty defaults to false, and BadgePromptMarginProperty and HeaderMarginProperty default to new Thickness(). I plan to pass null as the metadata default in all four registrations. I will also rewrite the getter comment so it stops claiming Left and instead says the getter casts from whatever default the property system holds.

The catch is that every one of these properties is value-typed: an enum, a bool and a struct. As far as I know, DependencyProperty.Register and RegisterAttached check the default value against the property type, and null is not a valid HorizontalAlignment, bool or Thickness. That would probably throw while the static fields initialize, which would break each control's type before any getter runs. I need to confirm this before relying on it. A test should construct each of the four controls and read each property before setting it. That pins down whether registration succeeds and what value the getter actually returns.